When a MAPI call fails, callers always get a MapiException that carries only the HRESULT. Even when the object can report detailed error information through GetLastError, that detail never reaches the caller. Failures should surface the richer error whenever it is available, to make diagnosis easier.

Right now the code finds GetLastError by reflection and invokes it with a fresh argument array built from hr and a local mapiError that is null. Reflection writes out parameters back into that array, not into the local, so mapiError stays null and the richer throw never runs. Even if it did run, the catch (Exception ex) around it would catch that MapiException, trace it, and fall through to throw new MapiException(hr). So callers always get the bare code.

I'll keep the argument array in a variable, invoke with it, and read args[1] back as MAPI33.MAPIERROR. I'll narrow the catch with the filter when (!(ex is MapiException)) so the detailed exception goes to the caller, while reflection or lookup failures are still only traced. I'm filtering rather than rethrowing so the stack stays intact. When GetLastError is missing, or returns no error object, the basic exception is still thrown. A test should stub an object whose GetLastError fills the out parameter and check that the thrown exception carries it. It should also check that an object without that method still yields the code-only exception.